The barcode self-test no longer builds: the post-test gantry homing still uses the old axis names on `Dimension`, which the BlueJay library now calls plainly Z, X and Y. Update it so the self-test compiles, and the gantry is still homed on all three axes afterwards.

After scanning, the barcode self-test logs its result. It then homes the gantry one axis at a time, Z first, then X, then Y, so that later self-tests start from a known position. The calls pass `Dimension.GantryZ`, `Dimension.GantryX` and `Dimension.GantryY`. The `Dimension` enum has been renamed across the codebase. Elsewhere, `Z_Axis` becomes `Z` and `XYZ` becomes `All`, so these gantry-prefixed names probably no longer exist and the file fails to compile.

I could collapse the three calls into one `Homing(Dimension.All)`, as the auto-teach code does. I'll keep the three separate calls instead. Z goes first so the head is raised before it moves in X and Y, and keeping that order avoids changing behaviour. The log message and the returned `m_isSelfTestPass` stay as they are. Any other self-test files that still use the old names need a look. A check should confirm the build succeeds and that homing runs on Z, then X, then Y after the test.